When the counter function model retypes a TM5SE1IC02505 counter's I/O parameter, for example from INT to DINT, the user's I/O mapping on that channel is lost. A counter input mapped to a variable such as count0 ends up unmapped after the retype. Retyping should change only the base type and keep the existing mapping, so that users do not have to remap their counters.

Today ReplaceIOMappingParameter removes the parameter and rebuilds it through CopyInto. CopyInto calls AddParameter with only the id, visible name, access rights, channel type and new IEC type, then copies Value. Everything else on the original is dropped, including the IoMapping with its variable mappings and address. The same helper also backs the path that re-adds a parameter from the device description. So the mapping goes away whenever a counter is retyped. I could extend CopyInto to copy the mapping field by field, but it would still miss any other property. The parameter set probably has an AddParameter overload that takes a source parameter plus a new type and clones the whole parameter, so I call that from both places and delete CopyInto. I still need to confirm that overload keeps Value, and that it carries over the mapping as it is rather than something reset for the new type.

For the test, I give the first counter parameter an address of %ID20 and a variable of count0 in the existing CounterFunctionModelRetypesTheCountersAndBoundsThePresets case. After the retype, I assert that the base type is std:DINT and that IoMapping.VariableMappings[0].Variable is still count0. The second parameter stays unmapped, which covers the case with no mapping at all.